The public contracts for full stock adjustments carry a "3" suffix (AdjustmentRequest3, AdjustmentLineInput3), like the purchase contracts. The suffix says nothing about what the types hold, and callers have to guess it. Give them descriptive names that say they are the full form of the request, consistently across adjustments and purchases.

Today the contracts file declares AdjustmentLineInput3 and AdjustmentRequest3. The line record has optional serials, lot number and expiry. The request record carries a warehouse id and an optional operation key on top of the simple AdjustmentRequest. The simple overload of InventoryService.RegisterAdjustmentAsync maps onto the "3" form, and ExternalInventoryService builds it directly. Purchases follow the same pattern with PurchaseRequest3 and PurchaseLineInput3. I'll rename them to FullAdjustmentRequest and FullAdjustmentLineInput, and match that with FullPurchaseRequest and FullPurchaseLineInput. A bare rename keeps the records' shape and their doc comments as they are.

Every use has to follow. That means the InventoryService overload, the ValidateAdditionalTaxes signature, the external service, and the tests. The client methods RegisterAdjustment3Async and RegisterPurchase3Async become RegisterFullAdjustmentAsync and RegisterFullPurchaseAsync. I still need to check whether route paths or serialized type names also carry the "3", since JSON callers probably do not depend on record names. The existing tests, updated to the new names, should keep passing unchanged in behaviour. That covers the stock levels, the adjustment numbering and the lot flows.